The model viewer tests carry a small private helper whose only job is to return a vector's length. It wraps a single call, and the extra name makes readers look elsewhere to learn what "distance" means in each assertion. The helper should go away, and the camera checks should read plainly as vector lengths. The checks cover fit-to-view position, wheel zoom scaling and orbit keeping its radius. Test behaviour must not change.

Right now the test class defines a static Distance(Vector3) that returns v.Length(), and nothing more. It is used in three tests. The fit-to-view test compares the camera position against an expected point via Distance(CameraPosition - expected) < 1e-3f. The mouse-wheel test takes Distance(camera.CameraPosition) before and after raising OnMouseWheel with delta 120 and expects a 0.8 factor to 3 decimal places. The orbit test asserts Distance(before) equals Distance(after) to 3 places, alongside an unchanged Y.

The helper adds no meaning. "Distance" of a single vector really means its magnitude, which Vector3.Length() already says directly. I could rename it to something like Magnitude, but that keeps a needless indirection. Inlining .Length() at each call site is clearer and keeps every expression numerically the same. For the difference case I wrap the subtraction in parentheses before calling Length(), so the precedence matches the old argument.

Edge cases are nil, because the computation is identical: same tolerances (1e-3f and 3-digit precision) and the same 0.8 zoom factor. Before removing the method I need to confirm no other test in the class still calls Distance. Otherwise the build breaks. The tests should keep pinning down that fit places the camera at (2r, 2r, 2r), that one wheel notch scales the distance by 0.8, and that orbit preserves both the radius and the height.